The start tests boot the game from scratch twice for the same first-start scenario. One test checks the sign-in question and the main menu. The other checks that the preloader bar fills step by step. That second test builds its own host and temp save folder by hand instead of going through the shared game driver, so it only cleans up if every assertion passes. I want a single first-start test that covers the bar filling in order, the pause at 70 for the sign-in question, and arrival at the main menu, with the driver handling setup and cleanup. Fewer cold boots also means a quicker, less fragile suite.

Right now `FirstStartAsksHowToSignInThenReachesTheMainMenu` boots through `GameDriver.Boot(toMainMenu: false)`, which waits 3 seconds on the preloader. It checks that `[playButton]` and `[authButton]` are on screen, then calls `ToMainMenu` and checks the week bonus. `ThePreloaderBarFillsStepByStepUntilTheMenuIsUp` goes through the same first start on its own. It creates a `GameHost`, builds a save path under the temp folder, calls `ServerTests.KeepOffTheSettingsAddress`, and boots. Along the way it records `m_progress.value` from the `PreloaderView` on every engine step. Its `Directory.Delete` only runs at the very end, so any failed assertion leaves the folder behind. It also ignores the result of `host.Press("playButton")`.

Both tests cover one scenario, so I'll fold the bar recording into the first test and drop the hand-built one. The trouble is the driver's fixed 3-second wait. The bar test needs its first sample to be 0, and after 3 seconds of engine time the preloader has probably moved on. So `GameDriver.Boot` needs a configurable wait that defaults to the current 3 seconds, and the merged test asks for zero. I prefer that to keeping a second manual boot path, because the driver already knows how to keep off the settings address, pick a save folder and dispose of it. Using it means cleanup happens through `using` even when an assertion fails.

The merged test keeps the same `record` closure, but it reads the view through `game.host.canvas` and uses `game.Shows` and `game.Wait` instead of `host.Screen()` and `EngineRunner.RunSeconds`. It waits until the last sample is exactly 70 and `[authButton]` is showing. It asserts the first sample is 0, waits a second and checks the bar is still at 70. Then it asserts that pressing `playButton` actually succeeds, presses `positioveButton` (that odd spelling is the button's name), and runs until the preloader view is gone. The samples must come out in non-decreasing order, and the last one must be at least 80. After that, `ToMainMenu` and the week-bonus check continue as before.

One thing still needs a look. `ToMainMenu` normally answers the anonymous-play and ads questions itself, but here they have already been answered by hand. I need to confirm it copes when those questions never appear. The old test's `== Currencies` check goes away, since reaching the main menu and seeing the week bonus covers the same ground.

`BackAsksToLeaveThenQuitsAndASecondStartSkipsSignInAndKeepsProgress` currently calls `Boot()` and then a manual `Back()` to close the week bonus. Switching it to `BootToMenu` should make that step unnecessary, as long as `BootToMenu` already dismisses the bonus the way the menu tests rely on. I should confirm that. With the save-path code gone from this file, `System.IO` is no longer needed here.

In the other test files, the quit flow in the main-menu hub test duplicates this start test and can go. The same cleanup pass trims the level-map step and the unpaid starter-pack purchase. The shared helpers (new save folder, page lookup, waiting for text, failing a future, opening rate-us) move next to the driver so the tests share them. In the end, the merged test should establish that the bar starts at 0, holds at 70 during sign-in, never goes backwards, ends at 80 or above, and leads to the menu with the week bonus.